The DIWA5H report page guards event times, durations and mileage with a bare 2147483647: below it the value is converted and shown, otherwise it shows as 0 or as a placeholder. The comments already describe this limit as "int.MaxValue or more", but the code spells out the digits. A reader has to recognise the number, and a mistyped copy would be hard to spot. I want these checks to state the limit by name, consistently with the DIWA5 pages. Every report value must come out exactly as it does today.

Today the page applies the same guard in several places. When event data is filled in, AllEventsArray[i, 8] and AllEventsArray[i, 9] are compared with 2147483647. Below that, they go through Convert.ToInt32 into FirstOccurenceToRead and LastDisappearanceToRead; otherwise those fields get 0. The same literal guards the seconds-to-hours:minutes:seconds helper, the mileage formatter, and GetPictureRelativeTimeString. That last one leaves "__ : __ :  __" in place when the check fails. The nearby comments already explain the bound in terms of int.MaxValue and overflow in Convert.ToInt32, so the intent is clear in prose but not in code.

There is no functional bug. The problem is that a ten-digit magic number appears seven times in this file, and the same pattern exists in the DIWA5 page. Naming the framework's integer maximum makes each condition explain itself. It also ties the check to the thing it protects: the int conversion that follows.

Semantics must not drift. The literal 2147483647 is an int constant, and the named maximum is the same int constant with the same value. Where the other operand is a uint, as with sec in GetPictureRelativeTimeString, the constant converts to uint in the comparison in both cases. The other comparisons involve AllEventsArray elements, milage, and the sec of the time helper, which is probably a uint given its UInt32 locals. Their element types are worth a quick look, but whatever they are, swapping one constant for an identical one cannot change how the comparison resolves.

I keep the strict less-than. A value exactly equal to the maximum would convert without overflow, but the current code sends it to the "not available" branch, and the comments say "int.MaxValue or more". Changing that would be a behaviour change, not a clean-up.

I also considered a class-level named constant, such as a sentinel for invalid values. That adds a name in every page and still needs readers to look it up, while the built-in maximum is already what the comments talk about. The same substitution goes into the DIWA5 page, so both pages read alike. In the same spirit, the table-clearing loops in the related pages currently hard-code column counts of 6 and 14. They should take the count from the array's second dimension, so they stay right if a table's width changes.

A test should feed values just below the maximum, exactly at it, and above it. For event data, FirstOccurenceToRead and LastDisappearanceToRead should hold the converted value or 0, exactly as before. The relative-time string should show the placeholder at and above the bound. For mileage, a value like 1234567 should still produce "1,234 km" in SI. For the time helper, the example of 3725 seconds in its comment should still give the same output. These cases confirm that the rewrite leaves rendered output unchanged.